The content update check ignores the major part of version strings. If the server announces 2.0.0 while the app is 1.0.0, the player is not told to update. An older major version such as 0.1.0 is wrongly treated as a required update, and a malformed string like "1.1" is not handled cleanly. A newer major bundle version saved from an earlier run is also missed when the server is down. A newer major must block just as a newer minor does, and older or malformed versions must let the boot continue.

Today ContentUpdateConnectionState compares the loaded and target versions only at indexes 1 and 2. If either is lower, it shows an update panel, and a lower minor makes it the hard one. Index 0 is never read. So 2.0.0 against 1.0.0 passes, while 0.1.0 against 1.0.0 looks like a newer minor and blocks. A string with only two parts, like "1.1", still gets indexed at position 2, and I expect that to fail. ContentUpdateManager compares loaded and installed bundle versions the same way, so a saved bundle list at 2.0.0 is not seen as newer.

I will make the comparison order-aware. A higher target major is a hard update. Minor and patch only count when the majors are equal. I apply the same rule to the bundle comparison so the two checks agree. In the connection state I skip the comparison entirely when either parsed version has fewer than three parts. The wrong-format error that is probably logged during parsing then stays the only effect, and boot continues. I want to avoid guarding only index 2, because that would still compare a broken version by halves.

The tests cover these cases. The existing minor-version test becomes a theory over 1.1.0 and 2.0.0, and both must show the error panel with no buttons. A second theory over 0.1.0 and 1.1 must reach the general asset bundle load, and every error must start with "Target Application Version String in wrong format". A third test saves a 2.0.0 bundle list and stops the server. It must offer only the central retry button and keep proceed hidden.